Skills that use the pooled blast objects stop working after their first use. When a blast with a "Remove" animation finishes, its sphere collider's radius is left at zero. The next time that pooled object is used it can hit nobody. Also, the skill table values for grow time, final scale and the "Attack" check are read as numbers using the machine's regional settings, so on systems that use a comma as the decimal mark these values are probably misread or fail to parse. Every use should start with the collider's authored radius, and the table numbers should read the same on every machine.

In SkillElement, the Remove path plays the "Remove" clip. Halfway through, it sets colliderComponent.radius to 0 so the second half of the clip can't hit anyone. Nothing ever sets the radius back. The comment there even says the radius stays zero on later uses of the pooled object. The setup code that runs on each use resets localScale and localPosition to zero but leaves the radius alone. Because these elements are pooled and reactivated, the second and later uses of an animated blast carry a dead collider.

I don't want to remove the mid-clip zeroing, because that behaviour is intended. Instead I'll remember the authored radius once and restore it at the start of every use. Awake already finds the SphereCollider with GetComponentInChildren, so I'll read colliderComponent.radius there into a new private field. I'll put the restore next to the other "starting values" in the activation setup, so every use starts from the same state. I'm not hard-coding a radius, because each prefab's collider may be authored differently. Reading it in Awake is right because Awake runs before any Remove could zero it. I'll also update the comment by the zeroing so it no longer claims the radius stays zero.

While I'm in this file, the float.Parse calls on playerSkillScript.skills[7] and skills[9] use the current culture. The skill table is written with '.' decimals, so on a comma-decimal locale these probably parse wrongly or throw. I'll pass CultureInfo.InvariantCulture to all three calls: the "Attack" zero check and the duration and targetScale in the no-Animation grow path. This matches the same change in PlayerSkill for skills[11] and skills[14]. Any other float.Parse of table data elsewhere in the project still needs a look.

One edge case is the zero-duration path: with skills[7] at 0 the grow loop is skipped and the sphere keeps scale zero. That behaviour doesn't change. A test should take a pooled element with an Animation and let it run through its Remove and deactivate. It should then reactivate the element and assert that the child SphereCollider's radius equals the radius it started with, not zero. Test helpers can add a SkillElement and collider to the Ice prefab, mark it loaded, and advance time for this.